Creating an electronic document from a filename ignores the request to initialize it. The caller gets back a bare document even when initialization was asked for. Separately, converting a multi-value field into a list picks non-text entries from the wrong collection and lets null entries through, so the resulting lists are wrong.

The creation method takes `filename` and `shouldInitialize`, but it only builds a `QFElectronicDocument` with `DocumentClassId` set and returns it. The flag is never read. `InitializeDocument` is the routine that does this setup, and the other creation paths probably call it when asked. So I hold the new document in a local, call `InitializeDocument` only when `shouldInitialize` is true, and then return it. When the flag is false, the result is the same as today. A test should create documents with the flag both ways and check that only the true case gets initialized.

In the list-building loop, each item is converted to `text`. When `text` is null, the code adds `values[index]`, even though the loop is walking `fieldValue`. That probably picks the wrong element, or runs out of range if the two arrays differ in length. It also adds null items. I switch that branch to add `fieldValue[index]` and only when it is non-null. The string branches stay as they are. A test should feed an array that mixes strings, non-string objects and nulls, and check that the list holds the right objects in order with no nulls.